Several methods in the projectile code use a local variable named `temp` for values that actually have a clear role: a recycled target pulled from the unused pool, the resolved homing target, and the list of dynamic-difficulty floats in the launcher data. The generic name hides what each value is and makes the code harder to read and review. Each of these locals should get a descriptive name, and behaviour must not change.

In `ProjectileManager`, the target-reuse path pops from `m_unused_targets`, adds the result to `m_active_targets`, activates it, moves it to `target_position`, and returns its transform, all through a local called `temp`. In the Homing case of the launch switch, a second `temp` holds the result of `get_projectile_target`. When that result is null, the code returns null. Otherwise it is assigned to `payload.Target`. `ProjectileLauncherData.fetch_dynamic_dificulty_floats` also builds its list in a `temp`. The name says nothing about the value, and having the same name in two methods of one class invites confusion.

I'll rename them `unused_target`, `homing_target` and `dynamic_difficulty_floats`, matching the snake_case style around them. The alternative would be inlining, for example returning a collection initializer from the launcher method, but that reshapes the code more than a readability fix needs. The Homing local sits inside a switch case, so I'll check that the new name doesn't clash with other case-scoped variables in the same switch block. I'll leave the misspelled method name `fetch_dynamic_dificulty_floats` alone because callers depend on it. These are pure renames. Existing behaviour, such as a null homing target returning null, should stay as it is, so the current tests should be enough.